When the catcher is holding someone with both hands and puts them down, the held player's state gets applied twice. A standing target gets set to Balance twice, or a thrown target gets launched twice. Releasing a target should trigger the follow-up state change exactly once, whichever hands are holding.

Today PutDown checks each hand on its own. If Hand_R_Contact has a FixedJoint, it zeroes that joint's breakForce and then handles the target. A target in BalanceButBeCatching goes back to Balance, and any other target is sent flying with ThrowInAir. Then it does the same for Hand_L_Contact. When both hands grip the target, both blocks run, so the state transition or the throw fires twice. That probably doubles the throw impulse or re-enters the state.

I'll keep a local flag that is set once the right-hand joint has been released. In the left-hand block I'll still zero the left joint's breakForce, so both joints let go, but return before touching the target's state when the right hand already handled it. I chose this over restructuring into a single shared handler because it keeps each hand's single-grip path unchanged. The early return is fine because the left-hand block is probably the last thing the method does after the transition, but that still needs a look. A test should cover three cases: grip with both hands, right only, and left only. In each case it should assert that both joints are released and that SetBalanceState or ThrowInAir is called exactly once.